On Mono without a window manager, a non-waiting message shown with Form_popup.Show ("下载任务单..." and similar) sometimes stays on screen after ShowClose. This happens when another modal screen is open over it. In that case the operator sees a stale prompt that never goes away. Keyboard focus also does not reliably return to the right screen when dialogs close. The message should disappear whenever it is closed. Focus should always go back to the modal screen underneath, not to a stray prompt or the simulated scale window.

Today ShowClose calls MessageForm.Close(). When another modal form is running its loop, that modal loop has disabled the message form. On Mono, Close is then not acted on, so the prompt lingers. Dispose tears the window down regardless, so ShowClose should dispose the form instead.

Disposing does not raise FormClosed, though. RestoreFocusOnClose only hooks FormClosed, so a prompt removed this way would never hand focus back. I'll wrap the restore logic in one EventHandler and attach it to both FormClosed and Disposed. A normal close is usually followed by a dispose, so the handler can run twice. It bails out when previous is null or its handle is gone, and re-focusing the same form twice is probably harmless, but I'll keep an eye on it.

The choice of "previous" is also wrong. It excludes only MessageForm and takes any other visible form. That can pick a non-modal prompt or the simulated scale window. Filtering on open.Modal makes it the modal screen underneath, which is what the comment should say.

Each dialog class (popup, input, edit, func, view, select, the picture viewer) currently calls RestoreFocusOnClose itself. Moving the call into the GuiBaseForm constructor covers all of them at once. I still need to confirm those dialogs derive from GuiBaseForm. A test should show a message, open a GuiBaseForm modally, call ShowClose from its Shown handler, then assert that no Form_popup remains in Application.OpenForms.